After the device-model parameters were reorganised, this file still imports five namespaces it no longer uses: Ralrarex.Common.PluginInterfaces.Parametrization, the Measurement and SscState parameter implementation namespaces, Ralrarex.Visuals.Core.TextsPlaceholders, and the Hole parameters template namespace. These stale imports add unused-using warnings and make it harder to tell what the file really depends on. Some of these names also exist elsewhere, for example SscState as both a parameter and a signal namespace, which invites confusion or ambiguous references. The file should import only what it uses and should behave exactly as before.

The file starts with a long list of using directives. It brings in Autofac, the device-model parameters, commands, signals and validators, and several SensorPlugin visual groups. Five of those imports no longer back anything in the body: the Parametrization plugin interfaces, the Parameters.Implementations.Measurement and Parameters.Implementations.SscState namespaces, the Visuals.Core.TextsPlaceholders namespace, and the GenericTemplates.Hole.HoleParameters namespace. The rest of the list, including the Mode, Teach, Temperature and Signals.Implementations.SscState imports, is still needed and stays as it is.

The cause is the ongoing move of parameter types. For example, DeviceAdjustmentModeParameter and its interface move from the old Parameter.Misc namespace into Parameters.Implementations.Mode. DeviceStateParameter, DeviceAdjustmentModeParameter and the SSC1 config logic switch now build on LongParameter rather than StateParameter. Their builder imports change to Parameters.Builders and Parameters.Builders.Extensions. Once a type moves, whatever import used to reach it here can become dead.

Hand-pruning is the right approach here. Disabling the unused-using warning would keep hiding real dependencies. Adding aliases would also be wrong, because an alias only makes sense when two imported namespaces actually collide on a type that the file uses. Dropping the parameter-side SscState and Measurement imports also helps on its own terms. The file keeps the signal-side SscState namespace, and the names in the two namespaces probably overlap. With only one side imported, any reference to those names can only resolve one way.

The main risk is that a using directive can look unused and still be required. C# extension methods come into scope only through their namespace, so a builder or registration call may compile only because of an import whose types are never named. TextsPlaceholders and Parametrization deserve the closest look on this point. I will rely on a full compile of the project rather than on reading the file. If something needed was removed, the build should fail on it. I also still need to check whether other files in the plugin carry the same stale imports, since at least one chart page file is already shedding an unused Scale graphs import alongside this work.

No logic changes here, so no new test is needed for this file. What a check should pin down is that the solution builds with no new unused-using warnings and no ambiguous-reference errors. It should also confirm that whatever this file registers or wires up still resolves at runtime, which existing container or plugin-load tests probably cover. If the build or those tests change behaviour, that would mean an import was doing hidden work and has to be restored.